When a new player taps start, the opening plays and the tutorial's battle begins, but that battle does not behave as it should. Its scripted steps never load, so there are no preset gems and no lit cells with a pointer. Winning it also never tells the server the tutorial's battle is done. A new player should be guided through the battle by tracing the lit cells. The server should record that the tutorial battle finished before the result screen, so progress is kept.

When the tutorial battle is cleared, GameFieldObject sets SaveData.SelectStageNo to 1, requests the "unlock_stg" event and resets toMenuScreen. It sends nothing to the server, so the server is never told the tutorial's battle ended. I'll add a ServerClient request with SEQ.TUTORIAL_UPDATE in that same branch, next to the stage unlock. That keeps it on the one path that runs when the tutorial battle ends, rather than hanging it on the result scene, which normal stages reach too. The request should go out when the player taps the clear button, not the moment the chain wins. The test should pin that timing down.

The steps don't appear because the event's prefabEx loads "event/TutorialEvent", and the Scenes table that maps prefab paths to component types has no entry for it. So no TutorialEvent or EventObject ever gets attached. Adding that mapping should make the preset gems and the three highlighted cells show up. The entry also probably serves the menus' tutorial steps, which use the same prefab.

The test drives the whole flow from the title. Tap btn_start, wait for MpStage with the PopupInGame2Btn skip prompt, check its message is tutorial_skip_popup, and tap buttonNo. Then wait for HilightBlocks to hold three cells with the field in INPUT, and assert that TutorialEvent exists and GameSystem.InGameEvent is true. Drag along 2,4 to 2,6, wait for GameClear(Clone), and check that the highlights are cleared. At that point no "/game/tutorial/update/" request should have gone out yet. After tapping the clear button and reaching MpResult, the "/game/tutorial/update/session1@" request should have been made and SelectStageNo should be 1.